The dragon scale armours hard-code their own list of nine dragon colours. They then find each colour's dragons by matching entity names with a " colour dragon" suffix. If the dragon roster in the entities changes, this copy can drift out of step or match the wrong entities. The scales should take their colours and dragons straight from the entities' definition of the dragons.

Right now DragonScales builds a suit for each colour in a literal string array of nine colours. For each suit it sets DerivativeEntities by scanning Codex.Entities.List for dragons whose name ends with " " plus the colour plus " dragon". That repeats the colour list that the entities already build through the Dragons(Colour) local function. It also depends on a naming convention and on a full scan. An unrelated dragon whose name ends the same way would be pulled in, and Ixoth is also of kind dragon.

The entities now expose DragonFamilies, a list of colour and age-array pairs recorded as each family is added, baby to ancient. I want the scales to iterate that list. The name comes from Family.Colour, so the item names stay "<colour>_dragon_scales". DerivativeEntities becomes Family.Ages directly. The entities must be constructed before the items, which the old code already needed. A test should check nine scales with the same names, each listing exactly its colour's four ages in order.